Two faults in the appointment calendar need fixing. First, when chair 1 is marked inactive in the resources table, a booking made in chair 2's column should still be saved under chair 2, with no error message. Today it may be saved under the wrong chair or fail. Second, when someone double-clicks a day that is a closed holiday, the booking is correctly refused with the "Le … c'est …" message. But the calendar must keep refreshing bookings made on other workstations afterwards, or the receptionist sees a stale schedule.

I am working from the calendar's behaviour as the tests exercise it. With Actif_Ressource set to 0 for Code_Ressource 1, the scheduler shows fewer chairs, and I suspect the resource of a new booking is taken from the clicked cell's position, not from the resource's own id. If so, the inactive chair shifts the mapping. The appointment written from chair 2's cell then gets the wrong ResourceId, or triggers a message. The fix belongs where the new appointment's resource is resolved. It should read the resource id attached to the cell rather than an index into the full resource list. That keeps it right whichever chairs are hidden.

The holiday case is about FrmCalendar's Time_Refresh timer. My guess is that the double-click handler stops the timer before opening FrmRendezVous, so a refresh cannot disturb the edit, and restarts it when the form closes. On a locked holiday (Lock_Ferie true) the handler shows its message and leaves early, so the restart is probably skipped. I would rather make the restart unconditional, for example in a finally around the whole handler. Adding one more Enabled = true on the refusal branch would only fix this one exit, and any other early exit would still leave the timer off.

For tests, the new chair test resets the harness, deactivates chair 1 and books "Chaise 2" through the form in chair 2's cell. It then asserts that the single stored row has ResourceId 2 and that Harness.Messages is empty. The holiday test keeps its existing checks that the form never opens and that exactly one message with the expected text appears. It must also capture the FrmCalendar returned by Ouvrir and assert that Time_Refresh is enabled after the refusal.